The sorting-order logic in ObjectManager is hard to read. Every assignment to a lane object's sortingOrder wraps the looked-up SpriteRenderer in an extra cast to Renderer, so each line carries a redundant layer of parentheses and casting. This is part of a wider tidy-up of the scripts, where other files also carry needless casts and comparisons. The wanted outcome is the same sorting behaviour for every combination of player position and lane, written so that a reader can follow the per-lane values at a glance. Nothing the player sees should change.

The method picks a sortingOrder for this object's SpriteRenderer from the player's currentPosition (0, 1 or anything else) and the object's whichLane. When the player is at 0, lanes 0, 1 and 2 get 6, 7 and 8. When the player is at 1, they get 1, 7 and 8. In every other case the order is set to 6, and lane 1 is then overridden to 1. Each of these assignments casts the component to SpriteRenderer and then casts again to Renderer before setting sortingOrder. SpriteRenderer derives from Renderer, and sortingOrder is a Renderer property, so the second cast does nothing except add noise.

I'll drop the `as Renderer` step and set sortingOrder on the SpriteRenderer directly. Keeping the GetComponent(typeof(SpriteRenderer)) as SpriteRenderer form leaves the lookup exactly as it is, including the null result if the component were missing. I could also cache the renderer or the player lookup, or switch to the generic GetComponent. That would be a larger rewrite, though, and it could shift behaviour if components change at runtime. I'll keep this to removing the cast.

All the values and branch conditions stay as they are, including the fallback branch that sets 6 first and then 1 for lane 1. The related FacebookButtons cleanup goes alongside this: it drops the hitCheckTrue comparison, the Transform cast on Find, and the int cast on drawDepth. That last cast is only fine if drawDepth is already an int there, which probably needs a look. A test should check, for each player position and lane, that the resulting sortingOrder matches the current values exactly. That covers 6, 7, 8 for position 0, then 1, 7, 8 for position 1, and 6 everywhere else except 1 for lane 1.